When a weekly window is loaded into the grid, its seven weekday checkboxes can show the wrong days. The checked days should match the days that were saved for that row, so users see and re-save the schedule they actually configured.

For the weekly period, the loader fills seven consecutive columns, starting at the first weekday column, with a boolean. For column i it tests `field & (1 << i)`. That reads bit i directly as day i. But the save side sets the bit for a day at a position shifted by the row's `AddSeconds(0)` value, wrapped modulo 7. The name is unclear, but the value acts as a per-row day offset. So whenever that offset is not zero, the checkboxes come out rotated against what was stored.

The fix is to read bit `(i + AddSeconds(0)) % 7`, cast to Int32 for the shift. I reuse the same accessor the save path relies on, rather than inventing a separate rotation, so the two stay symmetric. At offset 0 the result is the same as today. The modulo keeps the shift in 0..6 for any offset. The other two weekly loaders get the same correction, and one of them also has its comment updated. A test should pin down a row with a nonzero offset, checking that each column reflects exactly the bit saved for that day and that save-then-load round-trips.